The export layout builder produces wrong table layouts in several cases. Merging a node with an already-merged group drops every other child of that group and leaves the emptied group in the tree. Column measurement goes wrong for rows that do not start at the left edge. Turning a parentless node into a grid crashes. Cells covered by a multi-cell span are never marked as covered. Zero-width or zero-height elements lying on a grid edge get a last column or row before their first. Exported tables should keep all content, place cells correctly, and not crash.

Starting with the merge step: when `node.Children[second]` is itself a merged group, the loop raises `i` while `MoveChild` removes the child at that index. After each move the remaining children shift down by one, so every other child is skipped and stays behind. The group itself also stays in `node.Children` even though its content now belongs to `merged`. I'll keep moving index 0 until the group is empty, then remove it at `second`. That is simpler than iterating backwards, and it keeps the children in their original order inside `merged`. The non-merged branch stays as it is.

In the row-to-grid code, `rowWidth` is measured from `rowLeft`, but `left`, which is passed to `MeasureColumn`, starts at 0.0. For any row that does not begin at x = 0, the first column's span is computed against the wrong origin. Starting `left` at `rowLeft` puts both measurements in the same coordinate space. Further down, the `wholeNode` branch looks up `node.Parent.Children`. A root node has no parent, so that throws. I'll skip the replacement when `Parent` is null. I still need to check what callers then do with `grid` in that case. The adjacent-children pass currently walks from the end down to index 1, comparing each child with the one before it. I'm switching it to walk forward from 1 to `Count`. Re-reading `node.Children.Count` on each step also keeps the bound right if the body changes the list.

The span-marking bug is the one the existing comment already admits. The loop bounds come from `cell.RowSpan` and `cell.ColumnSpan`, which are still 1 before the span is assigned. So only the anchor is written with 0/0 and the covered cells are never marked. The extent is already known from `firstRow`/`lastRow` and `firstColumn`/`lastColumn`, so the loops should run over that inclusive range. The anchor gets 0/0 as well, and that is overwritten when its real span is set afterwards. I'll update the comment to match.

`GetLastColumn` and `GetLastRow` step back one edge when the far side lands exactly on an edge, because that edge belongs to the next cell. For a degenerate rect, where right equals left or bottom equals top, this yields a last index one below the first, and the inclusive span loops above would then run zero times or produce negative spans. Guarding the step-back for zero extent keeps last ≥ first. I compare the truncated ints, which is how `FindEdge` is called.

Tests should cover the following. Merging into a merged group of three or more children keeps every child, and the group is gone afterwards. A row offset from x = 0 gets the same column widths as the same row at 0. A root node that spans a whole grid does not throw. A 2×2 span marks the three covered cells with negative offsets while the anchor keeps its real span. A zero-width element sitting exactly on a column edge gets the same first and last column.